In the keyboard-driven control dialog, "Save & New" saves the record and then closes the whole form. It should leave the form open with a blank record so several entries can be made in a row. A failed save should keep what the user typed and show the error, not swallow it. If the user saves at least once and then cancels, the caller should still learn that data changed, so its list reloads.

Today btnSaveNew_Click disables the controls and raises SaveNew with CancelClosing. Its Finally block re-enables them and calls CloseNow unconditionally. So the dialog closes even when the handler set CancelClosing, and the Catch block is empty, so any exception vanishes silently. I'll drop CloseNow from that path and show exceptions through GAMsgBox.ShowMsgbox with MsgBoxStyle.Critical. Clearing and preparing a blank record is left to the hosted control, because only it knows its own object type. The warehouse, unit measure, vendor and item editors now swap in a new instance after a successful save. The warehouse, unit measure and vendor editors also set Cancel when their save fails, so CancelClosing is a reliable failure signal for them.

With the form staying open, ending it through Cancel would report DialogResult.Cancel, and a caller probably skips reloading on Cancel. I'll record a form-level flag when SaveNew completes without CancelClosing set. btnCancel_Click then returns OK if any record was saved. The flag is never cleared, so a later failed Save & New still answers OK, which is correct because earlier records persisted. A test should pin down these cases:
- a successful Save & New keeps the form open;
- a cancelled or failed save keeps the input and does not set the flag;
- a thrown exception shows a message and leaves the form open;
- Cancel after one successful save yields OK, and Cancel without a save yields Cancel.